Tapping a voice message in the chat list can open the "add as friend" confirmation. It may show the wrong sender, or show up when there is no sender to add at all. Only a chat entry with a valid sender other than the local player should offer the add-friend prompt.

ChatRenderItem keeps a RoleId field, and AddFriend uses it to decide whether to show the MsgBox confirmation. Right now the only check is that RoleId differs from UIDataManager.Instance.role._id. The audio branch of the message setup never assigns RoleId, so a render item that once showed another kind of message probably keeps that earlier sender's id. That is likely when items are pooled or reused. An audio message would then offer to befriend whoever was shown there before. A null or empty RoleId also passes the inequality check.

I'll clear RoleId to null in the Audio branch and make AddFriend require a non-empty RoleId before comparing. Together these stop stale ids and missing ids from opening the prompt. I also need to look at whether the other message-type branches always set RoleId. A test should render a text message and then an audio message in the same item, and check that AddFriend shows no prompt. Text messages from others should still prompt.